The logger has three reliability problems. If reading the LogDisabled setting from the registry throws, logging the failure seems to trigger the same read again, which can recurse until the process crashes. When several threads touch Logger.Instance at startup, they can each get their own logger, so lines go through different objects. And if the executable's name has no extension, working out the default log folder throws instead of using the name. A failed read should log its error once and leave logging on, all threads should share one logger, and extensionless names should work.

Today the LogDisabled getter resets _isLogDisabled to false and re-reads HKLM on every get, and the comment says WriteLine does this for each line. When the read throws, the catch calls WriteError. That probably ends up in WriteLine, which reads LogDisabled again, fails again and calls WriteError again, with no end. I want a failed read to still write its error line, so the error path has to know it is already inside a read. A [ThreadStatic] static bool, _readingLogDisabled, does this. I set it inside the try, clear it in a finally, and when the getter finds it set it returns false at once, so the nested write goes ahead with logging on. It is per thread on purpose: a shared flag would make another thread's normal read wrongly skip the registry while this one is mid-read. The flag needs no initializer, since each thread starts with false.

The Instance getter uses the null-coalescing form with no locking, so two threads can each see null and build separate Logger objects. Each one then has its own _lockThis and they can write the same file unsynchronized. I wrap the check-and-create in a lock on a new static _instanceLock. Lazy<T> or a static initializer would also work, but a plain lock keeps the current lazy shape with the least disruption. The small cost of locking on each access seems acceptable for a logger.

For the default file name, Substring(0, LastIndexOf('.')) throws when there is no dot, because the index is -1. Path.GetFileNameWithoutExtension returns the whole name in that case, and for dotted names it still strips only the last extension, as before. Tests should check three things: a throwing registry read writes the error and returns false without overflowing the stack, concurrent calls to Instance return the same object, and an extensionless executable name gives a folder and file named after the whole name.